The SP910 factory page misreads the turbidity type. An instrument set to EPA/ISO turbidity is shown as "Old", the matching panels are hidden or shown the wrong way round, and the change-type button writes a value the instrument does not treat as EPA/ISO. Reading, showing and toggling the type should all use the values the instrument itself uses.

The Excel export of factory data is also thin. For colorimetry it holds only a few columns per method, and it leaves out the LED settings and the second-LED method table. The export should carry every method field, with a header naming each column, plus the LED current, LED-to-PD map and auto-current limits.

Today this part of `SP910FactoryViewModel` declares its own turbidity constants: `TurbTypeOld = 0` and `TurbTypeEpaIso = 1`. `GetSystemParameters` reads `SysRsv[4]` into `TurbType` and compares it with `TurbTypeEpaIso`. That comparison sets `sTurbType` and the `IsNewTurb`/`IsOldTurb` visibilities. `ChangeTurbType` flips between the same two constants before it calls `SysSP910SetTurbType`. The new test writes 0xA5 through that setter and expects the page to show "EPA/ISO". With the constant fixed at 1, the page shows "Old" instead. Those private values are probably just wrong for the device.

I don't want to swap in a different literal here. The class already has `TurbType_EPA_ISO` and `TurbType_OLD` in scope, probably from another part of the class or a shared definition. So I'll delete the local pair and use those everywhere: in the display string, both visibilities, and the toggle. One definition for both reading and writing means the label and the value written can't drift apart again. I still need to confirm that those names hold the values the firmware uses, 0xA5 for EPA/ISO going by the test. Anything else that references the removed constants would stop compiling, and the build will find it.

The export problem sits in the Excel routine. Its colorimetry block prints Id, Name, LedNum, Dp0, Dp1, Dp2 and a disable string for each `Color1` method, with no header row. Every other field is lost, and `Color2` and the LED tables are never written. Adding more hand-written cells would go stale every time a method struct changes. Instead I'll write a small generic helper. It writes a title row, then a header of field names taken from reflection over public instance fields, then one row per non-null method. Then `Color1` and `Color2` can share it. I'm assuming these method types expose data as public fields, which the field-based block above the colorimetry section also relies on. Properties would be skipped silently, so that needs a check. Field order comes from reflection, which in practice follows declaration order.

Values need a little shaping so the sheet stays readable. A `char[]` becomes a string with trailing NULs trimmed, as the old `Name` handling did. Any other array, such as `Factor` or `TimeSec`, is joined with spaces in one cell. Everything else goes through `ToString`, and null stays empty. `Disable` will now print as its raw value rather than through `DisableByteToString`, which I accept in exchange for a complete dump. The helper returns the row after the last one it wrote, so sections stack with no gap. A section with no methods still gets its title and header.

Before the method tables I'll add a "Colorimetry LED" block. It has one labelled row each for `ColorLedCurrent`, `ColorLedToPdMap` and the min and max of `ColorLedAutoCurrent`, with the values across the columns. An auto-current entry can be null, so I take `m?.Min` and `m?.Max`, and `GetValue(i)?.ToString()` then leaves that cell blank. For `Color2` I export only the first `Color2Num` entries, because the rest of the array is unused. `Take` copes with a count larger than the array.

The test should pin down the turbidity behaviour end to end. Set the type to 0xA5 on the simulated instrument and read the system parameters: the page must show "EPA/ISO". Run the change-type command and it must show "Old". That covers both the read comparison and the value the toggle writes back. Exercising the export needs Excel interop, which is awkward in tests. If anything, a check on the helper's row bookkeeping and value formatting would be worth having.